The composition root builds `ServicioArreglos` by passing three trailing arguments, `null, null, 1.0`, which mean nothing to a reader and duplicate defaults. Construction should be plain, with only the dependencies the service really needs. That keeps app wiring readable and in step with the service's current shape.

Right now `ArmadoApp` creates `ServicioArreglos` with the system, `herramientas.Arreglos`, the session's `Rutas` and `Log`, and then a trailing `null, null, 1.0`. Those positional values have no names at the call site, so nobody reading the wiring can tell what they configure. They look like hooks or a scale factor that production never uses. My guess is that they are test seams. I'd rather have the production call pass only the four real dependencies and let the constructor supply the rest. I could keep the arguments and label them with named parameters, but that still leaves noise in the composition root, and the app never wants anything other than the defaults.

Before I change the call, I need to look at the `ServicioArreglos` constructor. I want to confirm that its remaining parameters are optional or gone, and that their defaults match `null, null, 1.0`, so behaviour stays the same. I also need to find any other callers and tests that pass those arguments positionally and update them to match. Related cleanup elsewhere is probably happening at the same time, such as renamed `OpcionesInstalacion` fields and a dropped using. Those are separate and don't affect this call. A test should check that a `ServicioArreglos` built with only the four dependencies behaves the same as it did with the explicit `null, null, 1.0`.